Money-hiding flags in the garage API responses do not agree. Job timelines, customer history and job stages call the flag Masked. The report envelope calls it CanCalculateAvailable, and that name reads as if it meant something else. Clients have to learn several names for one idea. I want one name used everywhere that clearly says amounts were withheld, not that they are zero.

Today GarageHistoryApi builds JobTimelineDto and the customer history DTO with a named argument, Masked: !canSee. GarageStageInvoiceApi does the same for JobStagesDto. The report envelope in GarageReportsApi passes CanCalculateAvailable: !CanSeePrices, and it also passes InsuranceInstalled. The existing comment already says the flag means money fields were hidden. So the honest name is AmountsHidden, and I rename the contract records' parameter to that. Every call site then uses the same named argument. I keep the value as the negation of canSee, so the meaning does not flip. The envelope's insurance flag becomes InsuranceAvailable, which says what the client can use rather than how it got installed. The source stays Scope.InsuranceInstalled.

I rename the record parameters themselves in the shared contracts. That is cleaner than adding aliases, since aliases would leave two fields in the JSON. Because the arguments are named, the compiler flags any call I miss. The serialized property names change, so frontend consumers probably need updating too, and I should check that. The Talroria.Edge.Http using in the history file is no longer needed and can go. A test should assert that a caller without price rights gets AmountsHidden true with masked amounts, and one with rights gets false.